The menu test that checks each stage button loads the loading screen and then its level unlocks stages by backing out to the main menu and re-entering. That detour makes the test harder to read. It also differs from how the session helper enters a level. The test should unlock the stage up front and reach the level in one straight run, matching the helper's steps.

Today the stage loop makes a fresh Session and presses Play. For stages above 1 it calls Unlock. That helper sets the PlayerPrefs key "Val" + (stage - 1) to 1, then sends "key Escape" and "press Play" to bring the stage selection back so the frame button picks up the unlocked state. Only after that does it press stage1 or frame(stage - 1) and wait 0.1. The round trip exists only because the pref is written after the menu is already open.

If I set the pref before the first "press Play", the stage selection should see it when it opens, so the escape-and-reenter detour goes away. The loop then becomes a single Do call: Play, the stage or frame button, wait 0.1. That is the same order Session.Enter now uses, so the test and the helper agree, and Unlock can go. The assertion stays the same: "Loaded screen 7 (LoadingScene)" followed by screen stage + 1. So does the final check that Escape from the menu returns to screen 0. One thing still needs a look: whether pref values carry over between sessions in the loop.